The pricing-page link constant in the add-in's dialog is named in camelCase (buyUrl), while the neighbouring constant WhatsAppUrl uses PascalCase. Bring it in line with the file's naming convention so the code reads consistently. Clicking the buy link must still behave exactly as before.

The dialog class holds two link constants side by side. WhatsAppUrl follows the usual C# PascalCase rule for constants, but the pricing-page one is called buyUrl. The lnkBuy.LinkClicked handler passes it to a ProcessStartInfo with UseShellExecute set to true. The string and the behaviour are fine. Only the name is out of place. I'm renaming it to BuyUrl rather than turning it into a static readonly field or moving it elsewhere, because that keeps it a private const next to WhatsAppUrl, and the goal is just consistency.

The constant is private, so only this class can use it. The one reference I can see is the lnkBuy handler, but I'll search the class for any other use before I rename. There is no logic to test. Building the project is enough to catch a missed reference. A quick manual check that the buy link still opens the pricing page confirms nothing else changed. A related cleanup of tuple variable names is happening in another file, and this change doesn't depend on it.